The set-vendor-features test step hard-codes its originator code, 0xF0F3, in three places: the error step code and the two binary-log header writes. Other steps do the same with their own codes, some written in hex and some in decimal. The codes should come from one named, shared definition so they cannot drift or collide. The binary log output must stay byte-for-byte the same.

Today the step sets `m_StepResult.ErrorStepCode` to the literal 0xF0F3 at the start of the run. In `SaveBinaryLog` it passes the same literal as the block id to `LogFiles.SaveLogHeader`, and again to `SaveLogHeaderUpDate` once the body is written. A comment ties the step code to the block id. Nothing in the code enforces that link, though: three copies of a magic number have to agree. Other steps show the same pattern. Some write the code in decimal, such as 61601 for 0xF0A1, which makes the values hard to cross-check.

I'll refer to a single named value, `OriginaterCode.SetVendorFeatures`, at all three sites. I'm choosing that over a file-local constant because only a project-wide enumeration lets every step's code sit side by side, where duplicates are visible. I still need to confirm that the member's value is exactly 0xF0F3. If it differs, the block id changes and existing log readers break. An enum needs an explicit `(uint)` cast for the `ErrorStepCode` assignment and for the header calls, which take unsigned parameters. Sibling steps get the same treatment, each mapped to its current value. A test should pin down that `ErrorStepCode` still equals 0xF0F3 after a run. It should also check that the written header carries 0xF0F3 in both the initial and the updated form.